The visit view models are hard to read. Local results use throwaway names like `_list`, `ret`, `mockItems`, `vis` and `and`, which say nothing about what the query returns, and `mockItems` even suggests test data when it is the real visit list. The `global` field is declared with a fully qualified type and an `@` escape. `GetAllItems` and `GetQtdItemsToDate` build an empty list and then overwrite it. I want this cleaned up in the visit, recommendation, reference and gallery view models with no change in behaviour, so the next person can follow the code quickly.

Today `VisitaViewModel` loads the day's visits into `_list`, fills `LB_PERIODO` on each item and sets `IsLista`/`IsImage` from `_list.Count`. The calendar load stores the month's visits in `ret` and discards the result if `pedido` no longer equals `pedidoCalendario`. Another method checks `mockItems.Count == 0` on `serVisita.GetItems()` to decide between list and image. None of these names tells a reader which query produced the data, and `mockItems` is misleading. So I will rename by content: `visitasDoDia`, `visitasDoMes` and `todasVisitas`. The same pattern appears in the recommendations, gallery and reference view models and in the order check (`vis` becomes `ordemOcupada`), so I will fix those at the same time and keep the naming consistent.

`GetAllItems` and `GetQtdItemsToDate` allocate a `new List<VW_VISITA>()` and immediately replace it with the service result. The allocation is dead, so I will return the service call directly, or `.Count` of the awaited result. `GetQtdItemsToDate` is duplicated in at least three view models. Pulling it into a shared base would remove the copies, but that is a structural change with wider risk. For now I will simplify each copy in place and leave consolidation for later.

For the `global` field, I can drop the full qualification and the `@` escape only if `Global` resolves unambiguously. It needs the right `using` for the CustomComponents namespace, and no other `Global` type should be in scope. I still need to check the imports in each file. I will also look at `inicioDoAno` in the reference view model. Despite its name it holds the first day of the current month, so I will rename it `inicioDoMes` and shorten the comment that apologised for the name. `and` in that file becomes `referenciasComVisita`.

There is no behaviour to change. The existing edge cases must survive untouched: an empty day still shows the image, a stale calendar request still returns early, and the reference month range and case-sensitive keyword filter stay as they are. A test should pin these down. `GetQtdItemsToDate` should return the same count as the service, the `IsLista`/`IsImage` flags should flip correctly for empty and non-empty days, and the offered reference months should exclude those that already have visits. After the change the project should build cleanly.